The standards code that computes the primary, waviness and roughness parameter sets no longer builds against the rest of the library. It still imports an old filter namespace and treats the analysis helpers as a namespace, and it compares the peak-count limit settings (ppc_absrel, wpc_absrel, rpc_absrel) against an enum the settings no longer use. It needs to compile again and keep PPc, WPc and RPc behaving as before: the count limit is either the absolute value from the settings or that value as a fraction of Pt, Wt or Rt.

In this file the shared helpers GetXΔq, GetXsk, GetXku and GetXPc are called without a qualifier. The file reaches them through a using directive that treats BRITEVEX.Roughness.Analysis as a namespace. Those calls only resolve if that using becomes a using static on the class, so I am switching to that. The file also imports SM.Filters, and nothing I touch here needs it. Filtering now lives under BRITEVEX.MathSM.Analysis.Filtering, for example the new 2RC high-pass, so I am dropping that import. I still need to check that no other part of the file quietly depends on it.

The real behavioural point is the XPc limit. Each of the three blocks picks the limit with a ternary. If the absrel setting equals the absolute member, the limit is ppc_lim_val (or wpc/rpc). Otherwise it is that value times Pt, Wt or Rt, so 0.1 with Pt = 5 gives 0.5, as the comment says. Today the absolute member is spelled _010Percent_Pt.Absolute. The settings fields are probably typed as Database.LIMIT_XPc now, so the comparison has to use Database.LIMIT_XPc.ABS.

I am not inventing a mapping layer or a new enum value. A direct swap keeps exactly one branch for absolute and treats every other value as relative, which is the current semantics. I should confirm that LIMIT_XPc really has an ABS member and that its other member(s) all mean relative. If a third value exists, the ternary would silently treat it as relative.

The limit feeds GetProfileElements together with 0.01·λcValue. For waviness and roughness it runs over λcIndexes, and for primary over indexes. None of that changes. Tests should pin down both branches for each of P, W and R. With the absolute setting, the limit passed on must equal the raw value. With the relative setting, it must equal the value times the matching Xt, so 0.1 and Pt = 5 give 0.5. The resulting XPc should match the previous results for the same profile.